In the recording serializer, the XML doc comment that describes the compressed wrapper stream sits on the raw file stream field, so tooltips and generated docs describe the wrong field. The byte buffer that holds the encoded header also has a vague name. Both should read correctly, with no change in behaviour.

The summary "Wraps fileStream; OnShuttingDown writes the trailer through this before closing it" is attached to `fileStream` itself, which makes no sense because a field cannot wrap itself. The setup code makes clear what it means: `stream = new GZipOutputStream(fileStream)`, so the comment belongs on `stream`. I could reword the comment to fit `fileStream`, but its wording plainly describes the gzip wrapper. So I move it down one declaration and leave `fileStream` without a doc comment. Its claim about OnShuttingDown should still be checked against that method, since I am only relocating the text.

While I'm here, I'm renaming the local `text` in the header write, because it holds UTF-8 bytes, not a string. Nothing else refers to it. Runtime behaviour stays the same: the file still starts with a four-byte float placeholder, followed by the gzip-compressed header and a terminating zero byte. Any existing test that compares a recording's bytes should pass unchanged, and no new test is needed.